The "created" and "si-expires" timestamps in generated WAP push SI documents can come out malformed when the process runs under certain regional settings. They should always be ISO-style UTC strings regardless of the machine's culture, or handsets and gateways may reject or misread them.

When building the indication element, the code converts message.CreationTime and message.ExpirationTime with Convert.ToDateTime. It then formats each value with the custom pattern "yyyy-MM-dd'T'HH:mm:ss'Z'" and no format provider. Custom patterns still use the current culture. The ':' placeholder becomes the culture's time separator, '-' is a literal, and the calendar follows the culture's default. A thread running under a culture with a different calendar or time separator therefore produces a timestamp that is not ISO 8601.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, so separators and the calendar are fixed. The comment's contract stays as it is: 'Z' is literal, no conversion to UTC happens, and callers must supply UTC. Convert.ToDateTime also uses the current culture, which may deserve a look. A test should run the formatting under a non-invariant culture, ideally one with a different calendar, and assert the exact attribute strings.